The scene-building helpers in Scenes carry two overloads each, Obj and Img, where one overload does nothing but forward to the other with a fixed default. That duplication is noise. Each helper should be a single method that callers can still invoke the same ways as before.

Today Obj(string) only calls Obj(name, null), and the full Obj takes a parent and an optional position. Img(name, parent) only calls Img(name, parent, 1f). The short overloads exist just to supply a default, and an optional parameter does the same job. I'll make parent default to null on Obj and fill default to 1f on Img, then drop the forwarding overloads. Existing call sites keep compiling with the same meaning: Obj("x") still gets a null parent and a default position, and Img(name, parent) still gets a fill of 1. Nothing else in the file should need to change.

One edge case needs care. With parent defaulting, a call such as Obj(name, position: v) now compiles where it did not before, and it is harmless. I should still check that no other Obj or Img overload elsewhere in this class makes these calls ambiguous. No behavioural test is needed beyond confirming the scenes build the same objects.